Renaming a folder writes its index record to disk with its own copy of the serialize, seek, write and flush steps. The folder-tree index code already does the same write elsewhere. Renames should persist through that one shared path, so that the on-disk format and seek logic are never duplicated or allowed to drift.

Today the label-edit handler trims the new name and stores the updated struct back into GlobalFunctions.m_StructSecureFiles[idx]. It then serializes the struct with StructToByteArray, seeks db_idx_fs_bw to getDbIndexFileSeekPosition(idx), writes the bytes and flushes. IndexManagement already has a private WriteIndexRecord(int i) that serializes m_StructSecureFiles[i] and seeks and writes the same way. The folder-linking helpers, such as SetFirstSubFolder, already use it. So the rename path is a second copy of that logic. Any later change to the record layout or to how writes are flushed would have to be made in both places.

I am raising WriteIndexRecord to internal and calling it from the handler with idx. The array element must be assigned before the call, because the helper reads from the array, not from the local folder struct. The assignment already happens first. I still need to check that the helper flushes the way the inline code did; that part of its body needs a look. A test should rename a folder, reopen the index and confirm the record at that position carries the trimmed name.